RndvSd does not match the shared entity contracts as they now stand. Its lifecycle fields (LC, LC_VERSION, SS, ALLOW_MODIFY) are not reachable through IEntityWithLifecycle. WHAT_DESCRIPTION is not reachable through IAuditable. NR_SC_CURRENT is still bound to a status-changing member that the contract should no longer carry. Generic lifecycle and audit code therefore cannot treat this entity like its siblings. The type needs to line up with those contracts again.

Today LC and LC_VERSION implement only IEntityWithLC. SS and ALLOW_MODIFY implement nothing. WHAT_DESCRIPTION is a plain property. NR_SC_CURRENT implements IStatusChangingEntity.CurrentEntRecNum. The sibling entities are being reshaped the same way. RndvRp and RndvSch are having their lifecycle properties bound to IEntityWithLifecycle, and RndvSch is moving WHAT and WHAT_DESCRIPTION off IStatusChangingEntity onto RnD.Common.History.IAuditable. So the contracts are probably being split: audit fields go to IAuditable and lifecycle fields go to IEntityWithLifecycle. IStatusChangingEntity probably loses CurrentEntRecNum. If that is so, RndvSd's current Implements clause stops compiling and the property has to become a plain one.

I won't introduce separate explicit implementations. VB lets one property implement several interface members. So LC and LC_VERSION keep their IEntityWithLC binding and also satisfy IEntityWithLifecycle, which avoids duplicate storage or wrapper properties. ALLOW_MODIFY keeps its existing getter over ALLOW_MODIFY_STR. I still need to check that RndvSd declares IEntityWithLifecycle and IAuditable at class level. I also need to check that no caller reads CurrentEntRecNum through the interface for this type. A test should read and write LC, LC_VERSION, SS, ALLOW_MODIFY and WHAT_DESCRIPTION through the interfaces on an RndvSd instance and confirm they hit the same backing values as direct access.